When a model has no override controller of its own, the fallback to the shared default character controller (defaultCharaAnimCtrl.controller) fails. The resource is loaded as an AnimatorOverrideController, but the asset is a plain animator controller, so the cast yields null. These models end up with no usable animator controller. They should animate with the default controller as intended.

In MV_Model_PL there are two places where FTBSUtility.GetOverrideControllerFromModelName can return null. In both, the code falls back to FTBSUtility.getResource on the default controller path, asks for typeof(AnimatorOverrideController), and applies an `as` cast. The asset at that path is a base controller, probably not an override asset. So the typed load or the cast gives null, and a null `aoc` goes on to charaSetting in one method and is used later in the other. Nothing warns about it, so the model just doesn't animate properly.

I could change the default asset into an override controller. A simpler fix is to load the resource as a RuntimeAnimatorController and wrap it in a new AnimatorOverrideController whose runtimeAnimatorController is that base. Downstream code still gets the AnimatorOverrideController type it expects, and with no overrides set it plays the base clips unchanged. The same fallback exists in MV_Model_DS and MV_Model_DS2, so those need the same fix. Other callers of this path probably deserve a look too. One edge case remains: if the resource itself is missing, the wrapper ends up with a null base, and that still needs care. A test should load a model with no per-model controller and check that the resulting animator has a non-null controller whose base is the default one.